When someone sends me a friend request and I choose "ignore" in that chat's accept/ignore bar, the request should go away completely. It should vanish from the main window's chat list and its stored record (the friend-request entry, ChatType 5) should be deleted, so it does not come back on the next load. This matters because an ignored request that lingers in the list or the store keeps nagging the user and looks like the ignore did nothing. I want a test that covers this whole path.

Only a test is being written here, so the production path has to be exercised end to end. A pushed "NewMessage" with standby1Type 21 is handed to UpdateNewMessage. It should show up in the form's private CommonlyFriend list with addfriendmsgid set to the msgId, and it should also leave a row in Func.GroupAndPersonInfoTabelName with ChatType '5' for that sender. The ignore action starts in the FriendChat panel. That panel's HandelClickMore receives a ClickMoreItemEventArgs of type IngoreAddFriend and probably forwards it to the main window. So the test drives the chat panel rather than calling a main-window method directly. That is the real user path, and it also checks the hand-off between the two windows.

The message handling is probably asynchronous, so I wait with WaitFor until the chat entry appears before asserting anything. Then I check the store row count is 1 before the ignore. That keeps the later count of 0 meaningful: it proves a row actually got removed, instead of never having been written. FriendChat's memid has to be set by reflection to "100020", since the ignore presumably acts on the currently open contact. I assert the ignore synchronously afterwards. If the handler turns out to post its work asynchronously, those asserts would need a WaitFor too.

To count rows I need a small helper that runs a query through Func.database.ExecuteQuery and returns the table's row count. Scoping the query to both MemidOrGroupID and ChatType '5' avoids counting unrelated records for the same id. The test pins two things: the list no longer contains id 100020, and the store holds zero friend-request rows for it.